The rename-job UI tests cover too little of the rename dialog. Nothing checks that a suffix is applied together with a prefix. Nothing checks that a rename limited to selected new-name cells leaves the other rows alone. Nothing checks that the Lite version refuses a name typed straight into the grid, or that a folder find/replace with no replace text is refused with a message. The migration "state 2" test also never checks that clearing the chosen path does not fall back to the source folder. These behaviours should be pinned by tests so that regressions show up.

Today the rename tests click Undo, type a prefix such as "X-" or "N-" into the prefix field and press Rename. They then assert on files like X-Frame.iam or N-Frame\N-Plate.ipt. The suffix field is never filled, so a bug that drops or misplaces the suffix would pass. The migration "state 2" test browses to an output folder and copies, but never touches the Clear control. Nothing about clearing back to the source is exercised.

For the suffix, I'd rather extend the existing prefix tests than write new ones. Each UI test starts the program and waits for it to be ready, which is slow. Typing "-V" or "-1" at SuffixY next to the prefix covers both fields in one run. The expected names change with it: X-Frame-V.iam, X-Plate-V.ipt, X-Arm-V.ipt. In the drawings test the folder becomes N-Frame-1 with N-Plate-1.ipt, and the log file becomes N-Frame-1-Logfile.txt, because it follows the renamed design.

For the selection case I click a new-name cell on the Arm row. I then hold ctrl through xdo keydown/keyup and click the row 22 pixels below, which should be Plate. After that I set "S-" and "-T" and rename. The copy should land in S-Frame-T, since the design name is always renamed. Inside it I expect S-Arm-T.ipt and S-Plate-T.ipt, while Bracket.iam, Cover.ipt and PlateDerived.ipt keep their source names. The 22-pixel offset assumes the current row height. If the layout changes, this test would fail for a layout reason rather than a rename bug. If a click fails between keydown and keyup, ctrl stays down for later steps, so that is worth watching.

For the Lite lock I double-click the new-name cell on the Arm row, type "Typed" and press Return, with short sleeps so the grid can react. Then I copy. The evidence that the edit was refused is that the normal _CPY naming still applies, so Frame_CPY\Arm_CPY.ipt exists, and that no file matching *Typed* exists anywhere under the design. Checking only for the absence of "Typed" would also pass if the copy never ran. The positive assertion guards against that.

For the folder find/replace I switch on Keep Folders, with a fresh NewDesignDir, and open the Folders tab. I choose Find/Replace, type "Sub" into the first text field (the prefix field's position) and press Rename without a replace text. The test waits for a window titled exactly "CopyDesign". I assume the program's message box carries that title, but that still needs a look. If it uses another caption, the anchored pattern won't match.

In migration state 2, I click Clear at PathY after Browse. The test still asserts that the source names are kept, so clearing must not reset the destination to the source folder. That is the one expectation the updated comment adds. All of this relies on position constants such as SuffixY, ClearX, PathY, NewNameX, ArmRowY, FoldersTabX and TabY, and on helpers like Xdo and WaitForWindow. I need to confirm each one exists in the class or is added alongside. A test should pin the file names exactly, the untouched names of the unselected rows, the absence of the typed text, and the appearance of the refusal message.